The test for exporting with the linear colour space only checks that a linear PNG and a regular PNG are written for one texture. It never looks at the pixels, so nothing tells us whether gamma conversion wrongly touches the alpha channel or whether a semi-transparent texture comes out right. The config test also never covers a key that appears twice. I want the suite to pin two behaviours: a semi-transparent DXT5 texture exported linearly keeps its alpha while its colours are converted, and a repeated config key takes its last value.

At the moment LinearColourSpaceAlsoWritesLinearPngs starts from Tool.NewDir(), runs the export with -colorSpace=Linear, and asserts only that hero.99c4ec3e.png exists under both lpng/4 and the regular output. That shows the linear branch runs, but a linear image with premultiplied, darkened or gamma-curved alpha would pass just as well. The hand-written DXT build helper, WriteDxtBuild, already gives me textures whose exact pixels I know. Its DXT5 texture is opaque in the upper rows and fully clear in the lower rows, so it cannot tell a correct alpha from one pushed through the curve. Zero maps to zero either way.

So I will give WriteDxtBuild an optional lowerAlpha byte, defaulting to 0. It goes into the second endpoint of the DXT5 alpha block, which is the value the lower rows use. Existing callers keep their fully clear lower half unchanged. The linear test then builds its own temp directory, using the same "wxtt-" plus GUID pattern, with lowerAlpha set to 128. It expects the pixel at (2, 3), in the blue bottom row, to read back as alpha 128 with pure blue. Blue at 255 and the other channels at 0 are fixed points of any gamma curve, so the colour part of the expectation holds however the conversion is implemented. The only thing the assertion really tests is that alpha is left alone. A sRGB-to-linear conversion applied to alpha would move 128 well away from 128. I am choosing this over asserting exact converted mid-tones, which would tie the test to one formula and its rounding.

The output name carries a hash I would rather not hard-code. I will look up Coin_DXT5.* in lpng/4 with Single(), which also checks that exactly one linear file is written. I will derive the regular PNG's name from that file. The bitmap goes in a using block so the file handle is released before cleanup. I still need to confirm that System.Linq and System.Drawing are imported in this test file.

For the config test, I will put astcForceBlockSize twice, 8x8 and then 6x6, ahead of textureNameLowercase. The existing expectation that the record shows hero.91e37363 with astc 6x6 then also pins "last value wins". If the reader kept the first value, the hash would change because the block size feeds into it, and the name check would fail.

If the linear writer does convert alpha today, the export code has to change along with the test. I have not checked that yet. The DXT5 fixture bytes otherwise stay the same, so the other tests built from WriteDxtBuild should be unaffected.